The dispatcher code is hard to read because it leans on bare numbers and misleading names. The page-fit fallback is a literal 1, the smart-card port lookup is checked against a literal 0, and a flag called isFargoDualPath is set for JalvaVia and Evolis printers, which have nothing to do with Fargo. Some methods also store a value in a temporary only to return it on the next line. Clean this up so the intent reads directly from the code, with no change to how any printer behaves.

Right now the page-fit default in the rendering path is `printer.PageFit.HasValue ? printer.PageFit.Value : 1`. Nothing says what mode 1 is. The smart-card branch treats a return of `0` from `Controller.sCard.GetSCardReaderPortNameFromVendorID` as success, and a comment has to explain that. In the bitmap preparation path, `isFargoDualPath` becomes true when `JalvaVia.IsJalvaViaPrinter` or `Evolis.IsEvolisPrinter` matches. It then decides whether `SetPageSettings` is skipped. The comment right below says these printers are not driven through Windows page settings, so the flag name contradicts its own use. None of this is a bug. It just makes readers guess.

My plan is to replace each literal with the enum member that means the same thing. The page-fit fallback becomes `(int)PaperPageFit.FIT_TO_PRINTABLE_AREA`. The lookup is compared with `SCARD_ERROR.SCARD_S_SUCCESS`. The flag is renamed to `isNetworkPrinter`, and both assignments and the `pageSettings` ternary are updated with it. In the magstripe branch I return `PrepareMagStripeData` directly instead of going through `conversion`. I am not restructuring the printer-type detection or moving the default into the `Printer` type. That would touch behaviour and scope I don't want in a readability pass.

The risk is that an enum value differs from the literal it replaces. That would quietly change behaviour. So I still need to check three things. First, that `PaperPageFit.FIT_TO_PRINTABLE_AREA` really equals 1. Second, that `SCARD_S_SUCCESS` equals 0. Third, that the lookup's return type allows a direct comparison with `SCARD_ERROR`. It probably already returns that enum, since an int would need a cast. In the printer-info class the same page-fit default is expressed as `PrintDispatcher.PageFitMode.ScaleToFit`. Two different enums now stand for the same fallback, so both must resolve to 1. Otherwise the two places would disagree.

The sibling files get the same treatment. There the field initialisers use `PageFitMode.ScaleToFit` and `RenderingMode.MergeLowFast` instead of 1 and 2. The brand check compares against `enumPrinterBrandType.NoEncoder` instead of 0. `IsPrinterBrandType` and `UsePrinterEncoder` return their expressions directly. A loop variable named `printDispatcher` that actually holds a `PrintRequestView` is renamed `printRequestView`. For tests, I want to pin the observable behaviour. A printer with no `PageFit` value must still resolve to 1 in both places. JalvaVia and Evolis printers must still get null page settings while others get real ones. A successful reader lookup must still set `ret` to true.